The hub meta test suite covers gear power-up from the gear tab, but several champion and gear flows have no end-to-end tests. Nothing checks that a champion can be rated only once a day, that the lock, representative and lending options are saved to the profile, that unsummoning a champion pays out soft currency, or how the ten-try gear power-up behaves, both when it runs to a level gain and when the player stops it. These are player-facing economy and profile rules, and they can regress without anyone noticing. Tests are wanted that pin each rule down through the UI.

The existing tests open a hub run with `Open()`, drive it through `run.Do` with tap and wait steps, check the visible screen through `HubRun.Screen` or `run.Shows`, and then assert on the profile from `run.World.GetProfile()`. `GearPowerUpFromTheGearTabPaysSoftCurrencyAndRaisesTheLevel` is a single try of that kind. I keep the same style for the new scenarios. Tapping through the real menus exercises the UI wiring as well as the profile logic, and calling the services directly would skip the part that tends to break.

For rating, I keep a reference to the profile's `HeroVotes["knight_fire"]` before acting. I refresh the rating tab and vote on the first action, then expect the good count at 7. A second vote the same day on another item has to show the `"menu.champion_rating_error_once_per_day"` key and leave the bad count at 1, which is probably the fixture's untouched value. The test needs readable vote names, so the vote enum moves from names like `USEFUL` and `AMAZING` to `Neutral` and `Good`, and `Bad` is used next to them. The inventory rating controls that switch on those values have to follow, and I need to look for other switches on the old names.

For options, I open champion 2, tick all three check boxes and press update. Champion 2 must then be locked, representative and lending, and champion 1 must no longer be representative, since only one champion can hold that role. Reopening the dialog must show three filled boxes, which I count by splitting the screen dump on "BitmapBase mc_full visible". That proves the dialog reads back from the profile and does not just remember its own state. Unsummoning champion 4 through the generic alert must remove it from the profile and add exactly 250 soft currency.

For the ten-try power-up, I add a helper that opens the unequipped gear in the third slot and returns the instance with `UniqueID == 3`. At level 7 each try gives half a level, so a run that is left alone stops after two tries. It should land at level 8, charge 2 × 4800 soft currency and show `btn_actionX10` again. The long wait leaves room for the animated sequence.

The stop case is the subtle one. If I tap `btn_stop` 400 ms in, the try already under way has to finish and be charged, but no further try may start. So the level stays at 7, only 4800 is deducted, and the stop button is gone from the screen afterwards. If the sequence kept running after the stop, or refunded the current try, this test would catch it.

The tests depend on the fixture. They need hero indices 1, 2 and 4, the list item names, the gear level and the costs. If the fixture profile changes, these numbers have to change with it. I'll check that the fixture really holds these values and doesn't only happen to match them.